In the courses view controller, several local variables are named for the wrong thing, which makes the code misleading to read. The helper that looks up a step's ratio by type stores the ratio in a variable named as if it were an index. The custom inhale and exhale plus/minus handlers hold a position in the inhale or exhale count lists in a variable named after "retain", although they have nothing to do with retain steps. Rename these locals so they say what they hold, with no change in behaviour.

Today `stepRatioByType` walks `ex.steps`, checks each step against the requested type string ("inhale", "inhaleretain", "exhale", "exhaleretain") with an `is` test on the activity class, and keeps the first matching step's `ratio` in a local called `retIdx`. The loop stops once that local is no longer -1, and the method returns it, so -1 means "no step of that type". The value is a ratio, not an index. That is misleading because `stepIndexByType` sits right beside it and really does return an index, and the two are easy to confuse when read side by side.

The four handlers `didSelectCustomInhalePlus`, `didSelectCustomInhaleMinus`, `didSelectCustomExhalePlus` and `didSelectCustomExhaleMinus` share one pattern. Each finds the step index with `stepIndexByType`, turns that step's current ratio into a position with `indexForStringInList` against `inhaleCounts_` or `exhaleCounts_`, moves the position up or down by one with clamping, and writes back `int.Parse` of the list entry at the new position. That position lives in a local called `retainIdx`. The name was probably carried over from the retain handlers nearby, and it wrongly suggests these inhale and exhale paths touch retain steps.

The fix is a plain rename: `retRatio` in `stepRatioByType` and `countIdx` in the four handlers, since the value is an index into a counts list. I am keeping the work to the locals and not pulling the four near-identical handlers into one shared helper, even though the code clearly invites that. A merge would change structure and call shape, which makes this harder to review as behaviour-neutral. I would rather keep the rename mechanical, so each body does exactly what it did before, with only the identifier spelling different.

Edge cases stay as they are. The -1 sentinel in `stepRatioByType` and the `retRatio == -1` loop condition keep the same meaning. The plus handlers still clamp at the last index and the minus handlers still clamp at 0. Nothing here guards against `stepIndexByType` or `indexForStringInList` finding no match. One thing I notice while renaming: `didSelectCustomExhalePlus` clamps its upper bound against `inhaleCounts_.Count` while it indexes `exhaleCounts_`. If the two lists differ in length, that looks wrong. It needs its own look and fix rather than being folded into a rename that is meant not to change behaviour.

Beyond this file there should be nothing else to update for this rename, because these are method-local variables. Still, I want to check the retain plus/minus handlers in the same class. There `retainIdx` is probably an accurate name, and I want the naming to stay consistent across all the handler groups. A quick search for leftover `retIdx` or `retainIdx` uses in the inhale and exhale paths will confirm nothing was missed.

Because behaviour must not change, a test should pin down the current results. For `stepRatioByType`, it should return the ratio of the first step of each type and -1 when none is present. For each inhale and exhale plus/minus handler, it should move the step's ratio to the next or previous entry in the matching counts list, hold at the first entry on minus, and hold at the current clamp bound on plus. These checks should pass identically before and after the rename.